When the tender opening control hides the person section, its yes/no field still gets an error provider and still takes part in loading and returning data. With a default value, GetData then hands back a "YesNo" answer the user never saw. Hidden persons should mean no yes/no value in or out.

Today the control acts whenever "YesNo" is among the field definitions or the incoming data. SetFields builds an ErrorProviderControl for it, SetData sets the yes/no control from the data, and GetData adds "YesNo" to the result. None of these check hidePersonContent. So with persons hidden, a field definition that carries a DefValue still yields a YesNo entry in GetData, and the hidden answer may count in validation. I add the hidePersonContent check next to the ContainsKey test at all three places. I don't remove the field definition earlier, because other code may still read htFields. I also update the SetFields summary to say YesNo is only registered while persons are shown.

The test loads the sample group with HidePerson and a YesNo default of 1. It sets Date, Time and YesNo "0", then asserts that GetData has no "YesNo" key and that ValidateData passes.